When a case has no folder and no server code yet, it sits in the incomplete tab. Once I archive it, it should leave that tab and show only where archived cases go. Right now that case may stay in the incomplete list or fail to move cleanly, so the tabs stop matching the real state of the cases.

The test CloseArchiveAndDelete_MoveTheCasesToTheirTabs closes case 1, selects case 2 and works through the archive and delete commands. It then checks the flags on case 1 and what tabs 0, 4, 5 and 6 hold. All the staged cases have a folder and a server code, so it never covers a case that counts as incomplete. Tab 2 is probably the incomplete list, and its filter most likely looks only at a missing PastaId, not at whether the case is archived. A null cdProcesso is another path that the code reading the rows may not handle. I will fix the filter and the row handling, not special-case this one case. The same fix may be needed wherever the incomplete count is worked out, and that needs a look.

In the test, I first clear PastaId and cdProcesso on case 2 through DataAccess, before the auto-refresh and menu commands. At the end I also read tab 2 and expect it to be empty. Case 2 should appear only in tab 4, and the other tabs should keep their current contents. This pins down that archiving beats missing data when the tab is chosen, and that a null server code does not break moving the case.